Asking for a line parallel to a vertical line through a point (x, y) gives the wrong answer: the resulting line sits at x = y instead of passing through the point. Callers expect the parallel line to go through the point they pass in, so vertical lines should work the same way as every other slope.

Right now GetParallelLine treats a null slope (vertical) the same as slope zero and sets b = y. For a horizontal line that is correct. For a vertical line, b stands for the x-intercept, so the line ends up at x = y. The doc comment even describes this as a known oddity. The cause is simply that two different cases share one branch. I will split them: when K is null, b = x; when K is 0, b stays y; otherwise b = y − x·K as before. I will also rewrite the comment so it says the result passes through the given point. I am not adding a special flag or a separate method for vertical lines, because the existing Line representation already stores the intercept in _b.

The projection-between check further down compares the _b values of three perpendicular lines with ValueBetween. I will pass the perpendicular through (x0, y0) through GetParallelLine at that same point, so its _b clearly follows the corrected convention. I still need to check how GetPerpendicularLine sets b for vertical results, and whether perpendicularLine2 and perpendicularLine3 need the same treatment. Tests should cover a vertical parallel through a point with x ≠ y (b equals x), a horizontal case (b equals y), a sloped case, a null line, and the between-check with a vertical and a horizontal segment.